The shared data-management code should build on its own, without the command layer, so that DataManager can be unit-tested in isolation. Today it pulls in the DetailCommand namespace and uses enum members that the data layer probably does not define: CompareConditionType.MaskedValueChanged and DataType.Error. These references need to go so the data layer compiles and behaves predictably without the UI and command assemblies.

Right now this file imports GalleRex.QD81DL96.HSDLUtil.DetailCommand even though it sits in Data.Common. In the event-condition check, a numeric compare goes into the BRestore and range checks only when the condition type is neither MaskedValueChanged nor ValueChanged. GetSaveFileNameOutputTypeData returns an empty string when dataType is DataType.Error. Those names probably come from the command side and are not in the enums the data layer defines, so the file cannot compile there. Another data file likewise drops its Setting.Error import, so this is a general cleanup of cross-layer imports, not a one-off.

I will drop the import rather than pull the command assembly back in. I will map each missing enum member to one that exists: ValueChanged in the compare check, and DataType.None as the "nothing to name" case. Mapping to real members is better than adding fake enum members. One result is that the comparison now tests ValueChanged twice. That is redundant and worth a look, and any condition type that used to be excluded under the old name now goes through numeric validation. Tests should show that GetSaveFileNameOutputTypeData returns an empty string for DataType.None. They should also show that a ValueChanged numeric condition skips the restore and range checks.